The adventure screen's drawing code has become hard to read and risky to change. The background size and the number of party slots are written as bare numbers instead of coming from the shared definitions used elsewhere. Several locals are declared and never used. Loop variables have meaningless names. Casts are redundant and a string is trimmed twice. If the screen size or party size ever changes, this code will silently disagree with the rest of the game. I want it tidied so it reads clearly and follows those shared values, while the rendered screen stays pixel-for-pixel the same.

The background is built as a fixed 640 by 400 surface and filled black. The party panel loops a literal 5 times, calling DrawStatBlock for each slot; the comment there says an empty slot still draws its frame. Those two literals are the real hazard. If the video surface or the party limit changes, this file keeps its own private copy of the old numbers. I'll take the surface dimensions from DLVideo's surface-size constants and the loop bound from GlobalState's hero-count constant. Before relying on them, I need to confirm their values are 640, 400 and 5, so the output stays identical.

The card text loop is muddled. It iterates text2 and then text3, copies text3 into the outer text variable, trims that into btext, and then trims btext again when testing for blank lines. I'll rename the loops to paragraph and line, build btext straight from line.Trim(), and test btext.Length. Trimming an already trimmed string changes nothing, so wrapped lines that are blank are still skipped without advancing the line count. Dropping the assignment to text is only safe if nothing later in that inner loop reads text. I need to check the rest of the loop body, including the illuminated-first-character handling, to confirm it works from btext. The outer text variable must stay, because the options loop assigns otext entries to it.

In the options loop, otext.Count() is the LINQ extension on a List. The Count property gives the same number without the enumerable detour. Other code in the file may still need the System.Linq import, so I'll leave the imports alone unless nothing else uses them.

DrawStatBlock carries dead weight. BOX_BASE_WIDTH, FONT_SIZE and NICKNAME_Y are never read, and the local font only aliases statFont. I'll remove the unused values and pass statFont directly to each TextSprite. STATS_Y is split across two lines for no reason, so I'll join it. The bar ratios are written as one times a double cast, divided by another double cast. Casting the current stat to double and dividing by the int maximum promotes the same way, so the quotient is unchanged. Likewise STATS_BAR_HEIGHT times (1.0 - ratio) is already double arithmetic, so the extra cast is redundant and the truncation to int behaves the same. The worked example in the comment still holds: 15 of 20 gives 7 white rows and 23 coloured. The zero-maximum case also behaves exactly as before, with an infinite or NaN ratio and an undefined bar height. This pass is about clarity, not fixing that, so I leave the semantics untouched.

The same spirit runs through the companion logic file. There, the time arithmetic should use the shared day and hour values instead of 1440 and 60, the Random declaration loses its redundant namespace qualifier, and a one-use boolean around ResolveTests is inlined. Nothing else has to move for this file beyond making sure those shared constants exist with the expected values.

A test should pin down that rendering is unchanged. That means a black background of the same size, and the same number of stat blocks at 80-pixel vertical steps, with slot 2 at y 160. It should also cover name and stat text in gold for the leader and white otherwise. The bar fills need checking at a few ratios, including the 15 of 20 case. Blank wrapped lines must still take no vertical space, and multi-line options must wrap exactly as before. Comparing a rendered surface before and after the cleanup would cover most of this at once.